On the first backup run, when the temp folder does not exist yet, the backup only creates that folder and copies nothing. Rentals.db and Rentals.log only get backed up on a later run. Every run, including the first, should copy both files, so a fresh install is protected right away.

Right now the code checks Directory.Exists on strTempDir. If the folder is missing, it creates it, pauses, and stops there. The branch that deletes old copies and writes new ones is the else of that check, so it never runs on the same pass that made the folder. The comment above the check describes this behaviour as if it were intended. It is really the bug.

The smallest fix is to keep the creation step and drop the else. Then the block that follows, which checks FileExists on strTempDir plus "\\Rentals.db" before deleting the old copy, runs on every run. Because those deletes are already guarded by existence checks, an empty new folder should be fine, though I still need to confirm that the log-file branch is guarded the same way. I'll also rewrite the comment. The test should assert that after a single run the temp folder holds "db 1" and "log 1", and that a later run replaces them with the new contents.